The cancel handler in the flasher's message box view model is misspelled as "FailFlahing", and the loop card selection view model has the same typo. The name should read "FailFlashing" so the code is easier to read and search and so both dialogs stay consistent.

In this view model, the constructor wires CancelProgramming to a RelayCommand built from the private method FailFlahing. That method sets MessageBoxResponse to false and calls CloseWindow. The behavior is fine. Only the name is wrong, and it makes the cancel path hard to find by searching for "Flashing". The loop card selection view model copies the same pattern: its FailFlahing sets LoopCardSelectionResponse to -1 and closes the window. So I fix both together and keep the two dialogs aligned.

This is a plain rename of the method and its single reference in the RelayCommand constructor call. I leave the method's body and its private access unchanged. Since it is private and passed as a method group, probably nothing outside the class refers to it by name. Still, I will search the project for other occurrences of "FailFlahing", for example in other view models, before I finish. A build that compiles cleanly is the check that matters. Cancelling either dialog should still close the window with the same response value as before.